Several test classes pull the rows out of a handler's JSON answer in their own way. StudentTests has a private helper for it, while other tests repeat the same cast-and-convert expression inline. This should live in one shared place so every test reads rows the same way.

Today StudentTests has a private static Rows(answer, key = "rows") that casts answer[key] to object[] and turns each element into a Dictionary<string, object>. UserOperTests writes the same cast inline, and Site.Last also casts the "rows" entry by hand before it searches it. These are three copies of one idea. I'm moving the helper into the Site static class as public Rows, with the same signature and the same optional key. Site.Last will use it too.

In StudentTests I add `using static Site;` so the existing unqualified Rows(...) calls, including any that pass a non-default key, still compile without edits. I then drop the private copy, which would otherwise clash or shadow the shared one. UserOperTests calls Site.Rows directly. The helper returns an array where the inline version gave a lazy enumerable. The Assert.DoesNotContain and FirstOrDefault calls accept either. No test behaviour should change, so the existing tests passing unchanged is the check.